Saving an academic roster currently deletes the section's existing rows and then reinserts them as two independent steps. If the insert fails, the section is left with no roster at all. The save should be all-or-nothing, so a failed insert leaves the previous roster intact.

Right now the method builds a `BDSIAEntities` context and calls `uspNominaAcademicaDeleteParametros` with the first row's keys, which wipes the section's whole roster. It then assembles an insert string through `mpArmarCadenaInsertSQL` and runs it with `uspEsquemaTablaSQL`. The existing comment already admits the problem: nothing ties the two calls together, so an exception in the insert has already committed the delete. I'm wrapping both calls in a transaction opened on `dbGeneric.Database` and committing right after the insert succeeds. A finally block disposes the transaction, and disposing without a commit rolls back, so I don't need an explicit catch-and-rollback. Whatever exception handling already sits around this, which currently returns false, can stay as it is.

I should probably check that both stored-procedure calls run on the same connection and join the ambient transaction. I also need to update the comment so it describes the new behaviour. A test should force the insert to fail and then assert that the original roster rows still exist. A second test should confirm that a successful save replaces the rows.